Deleting a finance income/expense record does not roll back its effects on related records. Only the record itself is removed, so balances it changed on linked records stay wrong. The delete should reverse those adjustments together with the removal. The channel (Qdid) adjustment should also hit the correct channel row, not rows matched by contract id.

In the delete path, the code builds a list `cmds` of compensating updates for linked records, for example one that adjusts CallalorYsje and CallalorZqje on CallalorKhqd, and then appends the delete of the CallalorCwsz row. But it never runs that list. It builds a separate `cmd` string with the same delete and passes only that to `AldaRaData.ExecuteCmd`. All the reversing updates are thrown away, so deleting a record leaves stale amounts behind. The fix is to drop the standalone `cmd` and pass `cmds` to `ExecuteMoreCmd`. That helper probably runs the statements as a batch, maybe in a transaction; I still need to check that. The `> 0` check then gates the operation-log insert as before.

While I'm here, the CallalorKhqd update sits inside the `CallalorQdid > 0` branch, yet it filters `where CallalorHtid=` using the contract id. That updates the wrong rows, or none, once the update actually runs. It should filter on CallalorQdid with `HeCwsz.CallalorQdid`. A test should delete a record that has a channel link and confirm the channel's Ysje/Zqje are reversed by CallalorSzje, the right row changed, and the Cwsz row is gone. It should also confirm the log entry is still written on success.